In the customer/supplier management form, an operator without the Add right can still import customers or suppliers. Import is supposed to follow the Add right in both the customer and the supplier view. Deleting a category when no node is focused in the category tree crashes with an exception instead of doing nothing. The import and category dialogs and the print preview's report are never released after use. When printing fails, its data set is not released either. These resources pile up over a long session. The import permission gap also lets users add records they are not allowed to add.

The form sets its toolbar and menu permissions when it loads, in two branches: one restores the SupplierManage grid layout and the other restores SupMmgt. In both, the delete and modify buttons take their state from SoftEnvironment.GetRight. The import entries, tsmImport and tsbImport, copy the Enabled state of tsbAdd. The intent, "import follows the Add right", is fine, but tsbAdd is probably not the button that carries the Add right in these views, because an operator with no rights still gets import enabled. tsbAdd2 looks like the button whose state reflects the right here. I still need to confirm where it gets its state. I will point both import entries at tsbAdd2 in both branches and fix the comment.

The alternative is to call GetRight for RightType.Add directly for the import entries. That would duplicate a lookup already made for the add button. Copying from the button keeps import locked to whatever decides Add. If that logic changes later, import follows it.

In tsbDelCata_ItemClick, the category branch reads treeList.FocusedNode.GetValue immediately, and its comment admits that a focused node is needed. With an empty tree, or with nothing focused, that is a NullReferenceException. I will put the null check at the very top of the handler so it covers every SelectedIndex branch, and simply return. Nothing is selected, so there is nothing to delete and no message is needed. The comment then only has to explain the key lookup.

The import dialog and cataFrm are shown modally. Forms shown with ShowDialog are not disposed when they close, so each use leaves a form and its controls behind. I will dispose each after its last use, once the result has been read and the binding source refreshed. A using block would also cover an exception thrown mid-way. Explicit Dispose calls keep the surrounding nested ifs untouched, and the neighbouring form code for the delivery dialogs is getting the same treatment. It is worth checking that nothing reads from import or cataFrm after the Dispose call.

In tsbPrint_ItemClick, the Report is created inside the try and never disposed. The data set from GetCustomerPrintDatas is disposed only on the success path, so a failure in Prepare leaks it. I will declare the report before the try and start reportData as null, because the failure may come before it is assigned. Both are released in a finally block, with a null check on reportData. The catch still shows ex.Message in an XtraMessageBox, so what the user sees on failure does not change. The constructor now runs outside the try. I accept that, since constructing an empty Report is unlikely to fail. The delivery list previews are being changed to the same shape.

Tests should cover these points. First, create a user with a fresh UserID and no rights, open the form for kind 0 and kind 1, and assert that tsbImport and tsmImport are both disabled. Restore the admin user afterwards so later tests are not affected. Second, invoking the category delete with no focused node should neither throw nor change the category table. The disposal changes are hard to observe directly. The main thing is that opening the import dialog, the category dialog and print preview repeatedly still works, and that a failed print still reports its message.